When I edit a host's permissions and press Apply, nothing reaches the host. Apply returns an empty result. The pending entries stay only in the session, and the grid never reloads from the host. The Terminal Services users list behaves the same way. Apply should write the pending ACL to the host and then show the list as the host now holds it, so that Apply actually takes effect.

Right now ApplyRemoteHostSecurity just returns JsonEmptyResult and never looks at the pending descriptor. The code that pushes an ACL to the host exists only inside UpdateHostSecuritySettings, meaning the OK of the security settings dialog. It runs only when RemoteHostSecurity is non-null and RemoteHostSecurityModified is set. It checks READ_DAC and WRITE_DAC against the service, settings and admin rights, then calls SetRemoteHostSecurity with those flags. I'd rather not copy that block into Apply. I'll move it into a private helper that takes the HostSetting, and call it from both places so the rights gating stays identical.

After writing, Apply should drop the session copy so the next read comes from the host. CancelRemoteHostSecurity probably does exactly that, so Apply can return its result. Failures should be logged and returned through GenerateJsonResult, as the neighbouring actions do. ApplyTSUsers needs the same write-then-cancel treatment using WriteTSUsersSecurity and CancelTSUsers. My test adds an ACE for Bob, gives it a general right and applies it, then reads the grid once. After ApplyRemoteHostSecurity it checks that the host file's serviceSecurity contains Bob's SID and that a fresh grid read still lists Bob.